Rev6 configuration frames that use FXA clamps on the IN channel stop being parsed too early. The N-PE flag and the harmonic count are never read for them. FXA on IN should be accepted for Rev6 just as it is for the other revisions, so those fields load correctly.

In the Rev6 buffer parser, a chain of checks decides whether reading continues. The IN check returns early unless ClampsTypeIN is zero or in an allowed list. That list includes AUTO, C4, C7, C7A, F1, CurrentCalculated and others, but not FXA. A comment explains that this is deliberate and that Rev6 differs from the other revisions here. The Rev7 summary says Rev7 differs from Rev6 in frame length and in accepting FXA for IN. So a Rev6 device with FXA on IN loses the N-PE flag and the harmonic count. The I1–I3 checks already accept FXA, which makes the IN exclusion look like the odd one out rather than a real format rule.

I'll add FXA to the IN list and drop the comment that justifies excluding it. I'll also trim the Rev7 summary so it only claims a frame-length difference. Any tests that pinned the old early return for IN = FXA will need a look. A new test should parse a Rev6 buffer with IN = FXA and assert that the N-PE flag and the harmonic count are populated. It should also check that an unsupported IN type still stops reading.